Starting the host directly at a later scene, as pressing Play on it in the editor would, does not match arriving there from the splash screen. At the lobby, pressing back should open the quit window. Also, the in-app shop's panel should start hidden, so closing the lure's not-enough-gems popup leaves no shop canvas open.

Today each later scene's builder (Lobby, GameNormal, Tutorial, CatAlbum and the timed round's Build) makes the splash screen's persistent objects itself when EventManager.instance is missing. That builds them in the same pass as the scene, so they have not started when the scene's own objects start. Coming from the splash screen, they were made and had run for a while before the scene loaded. I think that ordering is why back at a directly started lobby fails to open goQuitWindow. I'll drop those per-builder guards. Instead the host's Start will call a Boot step before LoadSceneNow: for the game scenes only (landing_screen2, game_normal, game_timed, tutorial, catalbum), it builds Persistent through Engine.Build and steps one frame. The splash screen makes its own objects, and tester scenes and the "main" prototype are left alone.

Separately, the shop's goInAppShopPanel node should be built inactive, like goCanvas. Tests should pin down that a direct lobby start answers back with the quit window. They should also check that after the lure's not-enough-gems popup is closed, goCanvas is not open, before the add-gold path is tried.